The CMS error handling writes HTTP status codes as bare numbers (500, 404, 400) in the exception middleware and in the filter's GetStatusCode. Readers have to decode these numbers. The code should say what each status means, with no change in the responses clients get.

The exception handler takes the status code from CmsExceptionBase.StatusCode and falls back to 500 when the exception is not a CmsExceptionBase. A 404 is then rewritten to 400, because a 404 at that point would make the exception middleware rethrow. The filter's GetStatusCode uses the same 500 fallback. These are all bare literals, so the 404-to-400 rule only makes sense with its comment.

I am replacing each literal with the matching constant from Microsoft.AspNetCore.Http.StatusCodes: Status500InternalServerError, Status404NotFound and Status400BadRequest. I am not adding project-specific constants, because the framework ones are standard and have the same int values, so the behaviour stays the same. The filter file needs a using for Microsoft.AspNetCore.Http. I keep the rethrow comment, since the constant names don't explain that rule. Existing tests should still show that a CmsExceptionBase with 404 comes back as 400, and that other exceptions come back as 500.